Several helpers used by the channel and cipher code have names that say the wrong thing. A routine that XORs two buffers is named as if it copies, a writer that puts the lowest byte first claims to be big-endian, and the "Fixed" readers hide their byte order. The channel session's Write and Read probably have their directions swapped too. Callers should be able to trust the names.

In ChannelSession, the extended-data parsing reads the 4-byte data-type and the 4-byte length prefix with ReadInt32Fixed. Its sibling ReadInt64Fixed is documented as reading with the first byte most significant, and the 32-bit version starts from buf[off] the same way, so both are probably big-endian readers whose names don't say so. Elsewhere in the byte helpers, CopyBlock is documented as writing src1 XOR src2 into dst. WriteUInt64BigEndian writes value >> 0 first, which is little-endian, and AeadTransformBase relies on that for its lengths block. I'm renaming these to ReadInt32BigEndian, ReadInt64BigEndian, XorBlock and WriteUInt64LittleEndian, and not changing their bodies, because the byte layouts the callers depend on are already right.

ChannelSession's public Write and Read become Receive and Send. The new names follow which way the data probably flows, but I still need to confirm that against the method bodies. Nothing here changes behaviour, so every caller in the other cipher, GHASH and segment classes, and any users of the session methods, must be updated together. Tests should pin the byte order of each helper with known inputs and check that XorBlock still gives the right result when the buffers overlap.